Navigation requests that use the sort-related profiles GoToMachineInformationViewOnSort and GoToOperatorChoiceListViewOnSort do not reach the run information and operator ID screens. Forward navigation with no profile is not treated like Back or PopProfile. Both cases should resolve to the expected screens.

Today the presenter-resolution method has a special branch for an empty profile. It runs only when the mode is PopProfile or Back. In that branch, the CalibrationTitrantLaunch and SystemSettings_Security_PasswordChecker presenters get their own handling. A Forward request with NavigationProfile.None skips that branch and falls through to the profile switch, which has no case for None, so it probably resolves to nothing useful. The switch also maps RunInformation to Run_Information and OperatorId to Run_OperatorId. The two sort profiles have no case, so requests made when sorting don't land on those screens.

The smallest fix is to add Forward to the mode condition and to stack the sort profiles as extra case labels on the existing ones. Both routes should share one factory call rather than each getting its own. Other presenters now issue profile-specific requests, such as HomeProfile with HomePageMain, so this mapping should stay explicit. A test should check that each sort profile gives the expected PresentableId. It should also check that Forward with no profile, from the two special presenters, takes the same path as Back.